When the desktop signs in to a server that another client already holds, nothing happens after the Locked answer. The sign-in command accepts busy and unlock callbacks, but it only stores them as untyped objects and never runs them. So the user gets no chance to take over the holder's session. The same goes for a busy server reached through the sign-in. The wanted outcome is that a Locked answer to a sign-in runs its take-over callback with the holder's session. A new client can then name that session and end it, then sign in itself.

Today AutenticateCommandBase keeps ServerBusyCallback and UnlockServerCallback as plain objects, and the answer handling never looks at them. The dialog step treats only ServerBusy as SERVER_BUSY, so a Locked sign-in answer falls through. My plan is to type both properties and, in HandleAnswer after the handlers have run, pick an action. A ServerBusy answer runs the busy callback from a ConnectCommand or a sign-in. A Locked answer to a sign-in runs UnlockServer with answer.ServerLockedInfo.Session. With no unlock offered, it falls back to the busy callback's Cancel. The dialog should also return SERVER_BUSY for Locked.

The action may dispose the manager and reconnect, so it must not run inside the command's own step. I post it to SynchronizationContext.Current, or to a plain context when there is none. I don't call it inline, because that would re-enter the manager that is still finishing RunAndWait. Other code probably changes with this. A ModelApi test now sets the busy handler before Connect, because the sign-in now hears about the held server. The harness re-applies APIEngine.ServerBusyHandler for the same reason.

The new test should pin down the whole flow. Bob signs in to a held server and gets Locked. The take-over callback fires within a timeout and disposes bob. A second manager connects with the holder's session, and the original holder disconnects. After that, a fresh sign-in answers Done.